The Renditerechner report still builds its page through its own helper object and keeps private copies of the settings and the case. The other calculator reports (Tabellenrechner, DAX/REX/Gold, Historische Charts) are being moved onto one shared report base at the same time. The Renditerechner should follow, so that all calculator reports draw their headline, tables and closing page the same way. The printed content must stay the same: the comparison table of the visible investments with their descriptions as the header, all rows in the same order, and the same title.

Right now `RenditerechnerReport` stands alone. It keeps `einstellungen` and `fall` in fields and creates a `RechnerDruckSeite` with the title "Renditerechner". It calls `seite.Tabelle` with the widths, the rows and a separate header array made of an empty cell followed by each investment's `Beschreibung`. At the end it calls `seite.Abschliessen(fall, po, "Renditerechner")`. The sibling reports follow the same pattern, and they are all moving to `RechnerTabellenReport`. If this one stays on the helper page, there are two code paths that draw calculator pages, and they can drift apart.

I'll derive from `RechnerTabellenReport` and pass `daten`, `einstellungen` and the title to the base constructor. Then the two fields go, and only `rechner` stays. The headline becomes an explicit `AddBlock(true, …)` that calls `HeadlineRenderer.DrawHeadline` with `pdfWrapper`, `settings` and `currentY`. This matches what the DAX and Historische Charts reports now do.

The base `Tabelle` does not take a separate header array. It takes the header as the first row, plus a `true` flag, which probably marks that row as the header. So I move the empty-cell-plus-descriptions row to the front of the row array, and I leave the `zeile` rows and the width calculation (`16.5 - 3.5 * anlagen.Count`, then 3.5 per investment) alone. Closing becomes `Abschliessen(po, "Renditerechner")`, because the base now holds the case.

There are two edge cases. If fewer investments are visible, the header row still has one cell per column, because it is built from the same `anlagen` list as the widths. If the table option is not set, only the headline and the closing are output. I still need to check whether `RechnerDruckSeite` has any callers left once all reports are moved. A test should check a few things: the headline appears once; the first table row holds the descriptions and is styled as the header; the column count matches the widths for one, two and three visible investments; and turning off `_print_tabelle_str` produces a page with just the headline.